The calendar view misbehaves in three ways. Clicking in a day's header band acts as a click on the first task row, when it should select no task. Moving the mouse over the grid changes the selected day, so the selection follows the pointer instead of staying where the user clicked. The number of week rows is sometimes too small when the date range crosses week boundaries, so the last week can drop off the grid. Clicks should map to the right task row, hovering should leave the selection alone, and every week in the range should get its own row.

The mouse handler works out the sub-row as (e.Y % RowHeight) / (16 * ScalingFactor) - 1 and then casts the result to int. That cast truncates toward zero. So any nonzero offset inside the first 16-pixel header band gives a value between -1 and 0, and truncation turns it into 0, meaning the header counts as task row 0. Using Math.Floor instead sends that band to -1, which the later subrow >= 0 checks already treat as "no row". For positive values Floor and truncation agree, so the documented example (offset 40 gives 1.5, which becomes 1) does not change. The gap rule that sets subrow to -1 for offsets 14 and 15 also stays as it is. I only reword the comment to say the value rounds down.

In the hover path, the day under the pointer is written straight into SelectedDay just so it can be passed to MPPCalendar.GetTaskIdByDateAndSubRow. That is a side effect: the selection changes on every mouse move. I compute the day into a local variable and pass that instead. That way the task lookup on hover still works, and SelectedDay is only set where the user actually clicks.

TotalRows is computed from the unsnapped finishDate and startDate parameters, while the grid is drawn from the week-snapped StartDate and FinishDate. FinishDate is pushed forward to the end of its week, and StartDate is probably snapped back to the start of its week in the same way. Take a range that runs from a Saturday to the next Sunday. The raw span is 1 day, which gives 1 row, but the grid covers two weeks. Counting from the snapped fields gives a span of 7k - 1 days, so dividing by 7 and adding 1 yields exactly k rows. Tests should cover three things: a click in the header band returns no sub-row, hovering leaves SelectedDay unchanged, and a short range that crosses a week boundary produces two rows.